A button in our custom controls can end up keeping keyboard focus after it has been hidden. That happens when the focus event arrives after the button is already invisible. Keyboard input then goes to a control the user can't see. A hidden button should never hold focus. Focus should move on to the next control in the parent.

Today the SetVisibleCore override records whether the button was Focused before hiding it. When it is being hidden while focused and has a Parent, it calls Parent.SelectNextControl. That only covers focus that is already there at the moment of hiding. If focus lands afterwards, the button keeps it while invisible, because focus events can be delivered late, after visibility has changed. So I also need to handle OnGotFocus. After calling the base, if the control is not Visible, it passes focus on the same way.

I'll pull the hand-off into one helper so both paths share the Parent null check and the same SelectNextControl arguments. The Parent check moves out of the SetVisibleCore condition and into that helper. Either way a parentless button just keeps focus. OnGotFocus takes EventArgs, so the file needs a System import. A test should check that a hidden button which receives focus gives it to the next sibling, and that the old hide-while-focused case still works.